When sync starts, the local scan treats a plain file in the drive folder that the listing did not include as new and uploads it. If a file with the same name shows up on the server between the listing and that upload, the local copy silently overwrites it and the server's content is lost. The wanted outcome is that a file the drive gains after the listing is kept, not replaced.

Today LocalScan queues every entry that is not an in-sync or online placeholder as an ordinary upload via EnqueueUpload, and the upload worker writes it to the vault unconditionally. A plain non-placeholder file that the scan judged new therefore wins over anything created on the server after the listing was taken. AdoptRunner has the same exposure when it uploads a conflict copy under a new name. The fix is to mark such uploads as create-only, carried on the WorkItem. In the worker, just before the transfer starts, a create-only item stats the vault path. If a file already sits there, the worker records it as an adopt candidate and finishes the item without uploading, so the existing adoption flow reconciles the two copies. I limit this to files whose state is NotPlaceholder. A changed hydrated file really is an update and must keep overwriting. Folders at the path don't block the upload. Once an upload succeeds, the flag has to be cleared, so that a later save coalesced into the item goes up over our own file.

The test writes early.txt locally before the headless run starts. It waits until a.txt exists, which shows the listing is done, then writes early.txt on the server with different text. After the uploads land, it asserts that the vault still holds the server's text.